The bomb camera code fails to build: the small Perlin wobble in BombCam declares two noise values in one `var` statement, which C# rejects. The mod should compile again, with the wobble on the follow camera behaving exactly as intended.

The follow pose in BombCam sits 2.75 units behind the bomb and 0.78 up, looking along its direction, and gets a small Perlin wobble. The two noise samples, n and n2, are each Mathf.PerlinNoise minus 0.5 and are declared together after a single `var`. C# does not allow an implicitly typed declaration with more than one declarator, so the file fails to build and the rest of the mod cannot load. Nothing is wrong with the wobble logic itself.

The smallest fix is to name the type. Both samples are floats, so writing `float` keeps the single two-variable statement and changes nothing about the values. Splitting it into two `var` lines would also work, but that is more churn for no gain. The Euler offsets built from n and n2 stay as they are. A good check is simply that the project compiles and the camera still wobbles. Other files probably need a look for the same pattern.